Toggling "use picker dialog" in the SharePoint field editor can fail when the row-limit text box or its label is missing from the current control template. Other fields are fine. The editor should still load and toggle the picker-dialog settings without those two controls.

The block that sets the document picker dialog's visibility ties several controls to CheckUsePickerDialogControl.Checked: PickerShowFieldsPickerControl, PickerDialogAreaControl, TextRowLimitControl and LabelRowLimitControl. It assigns Visible on each without a check. When the row-limit text box or label is not found, probably because a template or other changed markup no longer provides them, those assignments throw a null reference and the settings code after them never runs.

I am guarding only the two row-limit controls with a null check, not the whole block. The picker-fields and dialog-area controls are core to this section, and a missing one there should still surface as an error rather than be hidden. If other code reads or writes TextRowLimitControl, for example when saving the row limit, it needs the same check and still needs a look. A test should load the editor without the row-limit controls, toggle the checkbox both ways, and confirm that no exception occurs and that the other two controls follow the checkbox.